After each job is converted and uploaded to INTEX, nothing records which order it was or whether it went through. The log needs the order key (mandant, order circle, order number) with a success mark, or a failure mark plus the reason, even when conversion failed.

Right now the step after the upload takes the first VKKOPF row of the job data and hands it to WritePFLog, but WritePFLog has an empty body, so nothing is logged. There is also a hidden problem: when the conversion fails, the converted VKKOPF table probably has no rows, so reading Rows[0] would throw into the surrounding catch and any log would be skipped. The interface table VKKOPF_EXT still holds the source order, with the same VKKMANDANT, VKKAUFKRS and VKKAUFLFD columns. So I pick the row by `success`: VKKOPF when the conversion succeeded, VKKOPF_EXT when it did not.

In WritePFLog I build the key as mandant-circle-number and pass it to Tracer.Info. The message says 成功 when `pass` is true, or 失败: plus the reason. I wrap this in its own try/catch that reports through Tracer.Error, so a missing column or a null row cannot break the job flow. A test should cover both outcomes: a good job logs its VKKOPF key with 成功, and a failed conversion logs the VKKOPF_EXT key with its fail reason.